In the data source managers, the GenericDML branch stores the converted id in a local variable whose name is misspelled ("idVale"). It should be spelled "idValue" so the code reads clearly and matches the naming cleanup going on across the related manager classes. Behaviour must not change.

In the GenericDML branch, the code converts dataApi.Result.IdValue to a long with Convert.ToInt64. It keeps the result in a local called idVale. After building the custom ExpandoObject from the mapping, it passes that local to formManager.SaveDynForm. The name is a plain typo. It is confusing next to the IdValue property it comes from, and it does not fit the other renames I am making in nearby managers, such as _piManager becoming _reportManager, dName becoming paramNames, and reqJson/reqJson1/reqMap becoming names that match the fields they fill.

The fix is a pure rename of a local. It has two uses: the declaration and the SaveDynForm argument. Both must change together or the code will not compile. No public member or serialized name is affected. The conversion, the mapping handling, the early return of resp, and setting log.PkId stay exactly as they are. No new test is needed, because the build and the existing GenericDML tests are enough to confirm the id still reaches SaveDynForm.